The financial filing screens are split over several partial class files, and their shared state is declared in more than one piece. The annual-report control, for example, declares the document number, the report category code and the progress window itself, while other pieces use the same fields. That risks duplicate-member errors and two copies of state that must be one. Several pieces also import namespaces the client no longer needs, including server-side business and data-access ones. Each control's state should be declared once, with no stray dependencies, and saving and submitting should behave exactly as today.

Right now the annual-report control's save file opens with a block of private state. It holds _CZWDBH, the document number that a successful SaveReport returns. It holds CWBBLB_DM, the report category code that decides which grids get their row states updated after a save. It has a long run of ReportDataGrid fields, one per statement for general enterprises, small enterprises, banks, insurers, securities firms and guarantors. It also has ldwindow, the progress window that each save recreates. The file imports Mibeto.KJPT.Bll, Bll.KJJTZF, DAL and DAL.KJJTZF as well, and those are server-side layers.

The class is partial, and the submit logic lives in its own piece. Submit reads ldwindow, _CZWDBH, CWBBLB_DM, _TBZT, SSKSRQ, SSJSRQ and strTJNR. All of these have to be single members of one class. If another piece declares any of them again, the compiler rejects the duplicate. If they were split apart some other way, the document number from a save would never reach the submit record it feeds. The sibling controls have the same problem. UCFinancialApplyManage declares _CZWDBH, _TBZT, CWBBLB_DM, the two period dates and TBRQ locally, and UCSmallEnterpriseFinancialApply declares its own _CZWDBH and CWBBLB_DM.

My plan is to drop these declarations from the save file and keep one declaration of each field per class, in the piece meant to hold that control's state. I could instead keep the fields here and delete them from the other pieces. But the save file is about saving, and the same clean-up is happening across the sibling controls, so I want them to follow one rule: state lives in one place and behaviour files only use it. I also want to drop the Bll and DAL imports. The client should depend on ClientBLL and ClientEntity, not on the server layers. Leaving those imports in keeps that dependency alive even if nothing here still needs it.

The ReportDataGrid fields need the most care. Their generic arguments, such as GeneralCorporateZCFZBEntity and BankLRBEntity, probably come from the namespaces I am dropping. I still have to check every rdg* reference in this control. Each must either use a single declaration elsewhere in the class or go away along with the post-save row-state update that CWBBLB_DM selects. I must not leave a save path that quietly skips that update for some category. The same check applies to ldwindow. It should be created once per SaveReport call and once per Submit call, and closed on both the success and failure paths, exactly as now.

Other pieces change in step with this one. UCFinancialApplyManage loses its local field block and unused imports. Its CWBBLB_DM is now assigned in IsUpdateMode from CommonFinanceHelper.GetCwbblb_DM, so that assignment must reach the same field the save code reads. UCSmallEnterpriseFinancialApply's schedule loaders filter on _CZWDBH and are gated by CWBBLB_DM, so they need those fields declared exactly once too. I also need to check other pieces for imports that are no longer used, such as the report and ReportAccess namespaces.

A test should cover the flow across pieces. After a successful save on the annual-report control, Submit must send that same _CZWDBH in the UpdateSB_SBJLB record, and CWBBLB_DM must be the category code chosen when the screen opened. Before any save the document number should be empty. For each report category, the post-save row-state update should touch only that category's grids. The build should succeed without the server-side Bll and DAL assemblies referenced.